The drift statistics and settings use misspelled public names: the outstanding-drift counter is "outstanings" and the excellent threshold accessor is "excelentLimit". This makes the code harder to search and read and invites new typos. Both should be spelled correctly everywhere, with drift scoring behaving exactly as it does now.

RuntimeStat classifies a finished drift by comparing runtimeDrift to GameManager.Instance.outstandingLimit first and then to excelentLimit. It bumps either the outstanings or the excellents counter and records the prize type. The reset routine zeroes the counters. The misspelled accessor is also declared on GameSettings, where a doc comment explains that it exposes the correctly spelled excellentLimit. Renaming the accessor itself to excellentLimit is cleaner than keeping that explanatory alias, and the comment can then go.

This is a pure rename, so every reference has to move together or the build breaks. That means the counter's declaration, its increment and its reset here, and the property on GameSettings. GameManager's limit accessor probably needs the same rename. UI, save or analytics code reading outstanings still needs a look. If RuntimeStat is ever serialized, renaming the public field could drop stored values, so that needs checking too. A test should confirm the classification order is unchanged. A drift at or above outstandingLimit should count as outstanding, one at or above excellentLimit as excellent, and reset should return all counters to zero.